The admin password test only checks that registering and logging in work. It should also confirm that the stored password is salted rather than a bare SHA-256 of it, and that an older security file holding that bare form still lets the right password log in.

The test currently calls Register with "second secret", checks that Login accepts it, and checks that "first secret" is rejected. It never opens the security file, so it would not notice if the file went back to holding the plain SHA-256 hex of the password. It also would not notice if files written in that older form stopped being readable. The file path is probably Constants.APP_DATA_PATH plus "security-file". I still need to confirm that the production code salts the hash and falls back to the bare hash when reading.

I will compute the lowercase hex SHA-256 of the password with "x2" formatting, since that is probably how the older format wrote it. First I assert that the hash does not appear in the file text. Then I overwrite the file with a minimal SecurityConfiguration/Password XML that holds only that hash. With that file in place, "second secret" must log in and "first secret" must still fail. I need to check that the element names match what the reader expects. I also need to check that System.Linq, System.Text and System.IO are imported in the test file.